A cleanup pass over the WinForms code for this file. The computer-time check builds its error message twice, assigning a Chinese default and then overwriting it. The export's width loop copies a cell value into a throwaway local before measuring it. Both are noise that slows reading. The wanted outcome is the same messages and column widths with less clutter.

In the year check, msg first gets the Chinese text "操作失败：电脑时间有误". It is then immediately reassigned from a ternary on LanPg.LanguageName.Contains("中文"), which yields that same Chinese text or "Fail：Computer time is inaccurate". The first assignment is dead, so I declare msg directly from the ternary. In the export cell loop, headStr is just an alias of tempValue, used only in Encoding.ASCII.GetBytes. I pass tempValue directly. The byte length, the minimum of 5, the j == 0 branch and the px factor for columns 7 to 9 all stay as they are.

This matches the same kind of tidying in the sibling forms, such as timers built from method groups and fresh objects that were instantly overwritten. I keep behaviour identical rather than restructure anything. No edge cases change, since both expressions are evaluated exactly as before. A check should confirm that the time message still switches by language and that exported column widths match a workbook produced before the edit.